Several library nodes are being retired, including the memory stream writer and reader used in the network tests. The network test that round-trips values through them will no longer build once they go. Only the message-type-name resolution checks in that test still matter, and they should keep running without depending on the retired nodes.

The combined network test drives uScriptAct_MemoryStreamWriter to write an integer (70000), a single (-1.25f) and a short (-2). It then uses uScriptAct_MemoryStreamReader to read them back in order. It also checks that reading past the end leaves the outputs at their defaults, that Rewind starts reading from the front again, and that Clear leaves an empty byte array. After that it checks uScriptAct_ResolveMessageTypeNameToId, for example that "AddPlayer" maps to MsgType.AddPlayer. With the stream nodes going away, the first half refers to types that won't exist, so I'll cut it. I'll keep the message-type half and rename the test MessageTypesResolve so the name matches what it still covers.

I could rewrite the stream round-trip against some other serializer, but that would test code the library no longer ships, so the coverage would mean nothing. The same retirement reaches other test files. The seeded random int, integer modulus, GameObject list add and index lookup, single-object position setter, box collider dimensions, audio clip and property setters, and quality level getter checks have to go or be replaced. Where a later assertion depends on the setup, I'll set the state directly, for example BoxCollider.size or AudioSource.clip. The list node's actions are also being dropped, and any remaining callers of those nodes still need a look.